In the payments page, typing an amount with a dot decimal such as "1500.50" on a machine set to a comma-decimal culture is read as 150050 instead of 1500.50. Such amounts should parse as intended, so payments are not recorded hugely inflated.

The handler tries `decimal.TryParse` with `NumberStyles.Number` under `CultureInfo.CurrentCulture` first and falls back to `InvariantCulture` only if that fails. `NumberStyles.Number` includes `AllowThousands`. In a culture where "." is the group separator, "1500.50" therefore succeeds on the first attempt as 150050, so the invariant fallback the comment describes never runs. My fix is to make the first attempt use current culture without `AllowThousands`, then try invariant, and finally try current culture with thousands allowed. That keeps plain culture-formatted values, like the balance prefill, parsing first. Grouped local input such as "1.500,50" still works through the last attempt. Ordering matters more than dropping the fallback.

One ambiguity remains. A local grouped integer like "1.500" now fails the first attempt and the invariant attempt reads it as 1.5. Tests should pin "1500.50", "1500,50", "1.500,50" and "1.500" under a comma-decimal culture, plus "1,500.50" under an English culture.